In the GPU SW lighting editor, the external scrollbar and the frames list can end up with their scroll sync handlers attached more than once when the setup code runs again. Each scroll then fires the handlers repeatedly, doing redundant work and possibly making the two jitter. The handlers should be attached exactly once, however many times setup runs.

The setup code looks up the ScrollViewer inside listbox_frames with Functions.FindChild. When it finds one, it subscribes ExternalScrollBar.ValueChanged to ExternalScrollBar_ValueChanged and _listboxScrollViewer.ScrollChanged to ListboxScrollViewer_ScrollChanged. It then brings the scrollbar's range, thumb size and value in line with the list. If this path runs more than once, which is probably the case when it hangs off Loaded or a similar event that can fire again, every pass adds another copy of both handlers. A single scroll then runs the value-sync logic several times and the two controls can bounce updates off each other.

The smallest fix is to unsubscribe each handler just before subscribing it. Removing a handler that is not attached does nothing, so the first run behaves as it does today. I prefer this to a one-time "already wired" flag because it still works if FindChild returns a different ScrollViewer later. A stale ScrollViewer would keep its old handler, though, so that case still needs a look. A test should run setup twice, then move ExternalScrollBar once, and check that each handler fires only once.